The game-mode code no longer lines up with the shared player and game-mode types. It still declares its own GameModeType enum and checks for local players by the old player-type name, so the respawn rule may not compile or may miss human players. Game-mode rules should use the shared vocabulary so respawning keeps working.

Right now this file declares GameModeType with DeathMatch, TeamDeathMatch, CaptureTheFlag and Tutorial at namespace level. The respawn loop calls player.Respawn() only for bots and for players whose PlayerType is Local with a LocalPlayerIndex other than -1. Other code is moving to shared names. The session search now filters on GameModeType.TeamDeathMatch through SessionProperty, and the input code checks PlayerType.Human. If this file keeps its own enum, it probably clashes with the shared definition. PlayerType.Local may also no longer exist.

I'll remove the local enum and rely on the shared one rather than keep two copies that could drift. I'll also change the respawn check to PlayerType.Human. The rule itself doesn't change: humans with no controller bound (index -1) are still skipped, and bots always respawn. I still need to confirm the shared GameModeType keeps these member names and that Description() still resolves for it. A test should check that bots and bound humans respawn and unbound humans do not.